On the employee form, the red error icons never go away. After a save attempt flags a missing name, login, password, profile or leaving date, the icon beside that field stays even after the user types in the field or picks a value. The code that should clear these marks exists but never runs. Other forms have the same problem: load and closing steps never happen, and some menu items do nothing when clicked. The wanted outcome is that each field clears its own error mark as soon as it is edited, so users can see what still needs fixing.

In frmEmployee, the "Error Provider" region has handlers named txtName_TextChanged, txtLogin_TextChanged, txtPassword_TextChanged, cboProfile_SelectedIndexChanged and dtpLeavingDate_ValueChanged. Each one calls errProvider.SetError with an empty string on its control. The text-box handlers also clear the mark on cboProfile inside a Try. None of these subs has a Handles clause, so they are plain private methods. Unless something wires them up elsewhere, nothing ever calls them. That explains why the marks stick. The same thing happens in the sibling forms: the Load and Closing subs in frmNewEnquiry and frmMyNewEnquiry, and the menu Click subs in frmMain and frmMainProfessional, are all missing Handles. The frmMain partial also needs a Load handler that actually runs.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. I prefer Handles on each sub. It keeps the wiring next to the method, matches the usual VB WinForms style, and does not depend on designer code that may be regenerated. Handles only works if the controls are declared WithEvents, so I still need to confirm that txtName, txtLogin, txtPassword, cboProfile and dtpLeavingDate are. I also need to check that no AddHandler for these events exists anywhere. If one does, each handler would fire twice. For clearing an error mark that is harmless, but for the Click or Load handlers on the other forms it would be a real problem.

For tests, I would trigger validation so a mark appears, then edit each field and confirm that the mark on that field is cleared. Editing any of the three text boxes should also clear the cboProfile mark. Changing the leaving date should clear only the mark on dtpLeavingDate.